Every event system builds its collector trigger in a long, noisy form, with explicit type arguments and a hand-built trigger array. That makes these classes hard to read and review. The TileFilled removal system and its siblings should express the same trigger plainly, with identical behaviour.

Right now `GetTrigger` in `TileFilledRemovedEventSystem` calls `CreateCollector<GameEntity>` with the context and a new `TriggerOnEvent<GameEntity>[]` wrapping `Removed<GameEntity>(GameMatcher.TileFilled)`. The element type is already fixed by the `IContext<GameEntity>` argument and the `GameMatcher` value. So I expect C# to infer the generic arguments. `CreateCollector` probably accepts its triggers as a params array, which means a single trigger can be passed directly. I still need to confirm both signatures, and check that no other overload makes the shorter call ambiguous.

Adding a using directive would only trim the namespace prefixes and leave the array noise in place. The same pattern also repeats in the other event systems, including the Added and Any variants, so I will apply one consistent form everywhere rather than fixing one class. Semantics must not move: the trigger is still a removal of TileFilled, and `Filter` still skips entities that got the component back. A test should confirm the code compiles, that removing TileFilled still notifies listeners, and that a remove-then-re-add before the system runs reports nothing.